On a processing date of exactly 20100701, the J/N field check accepts any byte, so invalid values slip through without error 558. From 20100701 onward the rule should be that 'J', 'N' or a blank passes and anything else is reported.

The check reads the byte from `padding[0]` if padding is present, otherwise from `data[offset]`. If that byte is neither 74 ('J') nor 78 ('N'), error 558 is added only under certain conditions. Today the condition is either `m_iVerarbDate < 20100701`, or `m_iVerarbDate > 20100701` with a byte that is not 32 (blank). Exactly 20100701 satisfies neither side, so nothing is reported for that single day. The comment even says so, but it reads as an off-by-one rather than an intended rule.

The fix is to make the second comparison `>=`. Then 20100701 falls into the new rule, and the date ranges cover every value without a gap. I also rewrite the comment to say that the blank is allowed from 20100701 on. I'm keeping the two-part condition and not simplifying it to just the blank check, so the old pre-20100701 behaviour stays unchanged.

Tests should pin down four cases:
- On 20100630, a blank raises 558.
- On 20100701, a blank passes and an 'X' raises 558.
- After 20100701, the blank still passes.
- 'J' and 'N' never raise the error.